RailwayStationCode validation rejects valid six-digit station codes even though the field is meant to accept five or six digits. Validation should accept exactly five or exactly six digits and reject anything else, so correct transmission lists stop failing.

The attribute on RailwayStationCode uses the pattern (\d{5})|(\d{6}) with no anchors. As I understand DataAnnotations' RegularExpression validation, the first match has to cover the whole value. For "123456" the engine takes the first alternative, matches "12345" at index 0, and stops there. That match is one character short, so the value fails. The same ordering bug shows up in the customs office code patterns ([0-9]{2}|[0-9]{5}|[0-9]{8}) and the commodity code patterns, and one comment even notes that "123456" fails.

My fix is to wrap the alternation as ^(?:...)$ so the engine backtracks into the longer alternative when the shorter one does not reach the end. I could instead reorder the alternatives longest-first or collapse them to \d{5,6}, but anchoring works the same way for every field, and the alternatives stay in the schema's form. I apply it to this field and to the sibling customs office and commodity code attributes.

Tests should confirm that "12345" and "123456" pass, and that "1234", "1234567" and "12a45" fail. Empty input should keep whatever behaviour the attribute has today.